In the WireGuard agent, the IPs resolved from allowed and disallowed domains are stored in variables whose names (`allowedIps`, `disallowedIps2`) are easy to confuse with the static lists and with the earlier `disallowedIps`. The names should make clear which values come from domain resolution, so the merge logic is easy to read and hard to get wrong.

Right now the result of `_domainNameTranslator.Translate` is deconstructed into `allowedIps` and `disallowedIps2`. Further down, the static configuration is combined with these: `config.AllowedIps` is concatenated with `allowedIps`, and a local `disallowedIps` is concatenated with `disallowedIps2`. Those two variables sit next to each other and differ only by a trailing "2", and `allowedIps` looks like the configured list. A reader can easily mix them up, and someone editing later could concatenate the wrong list or drop one. The behaviour is correct as it stands. The risk is in the naming.

I'll rename the pair to `domainAllowedIps` and `domainDisallowedIps`, so every use says where the values came from. The debug log and both `Concat` calls have to use the new names. Nothing else changes: the comment about appending without dropping anything still holds, and the merged arrays still go to `_allowedIpsCalculator.Calculate`. This is a pure rename, so existing tests should pass unchanged. Any test that pins down that static and domain-resolved IPs are both present in the merged allowed and disallowed lists still applies as it is.